The test for the treasury details screen only checks deletion. Nothing checks that editing a treasury from that screen works and that the screen shows the new name afterwards. Edit and refresh on the details form need to be covered so a regression is caught.

Right now the test `TreasuryDetailsDeleteTheTreasury` creates a treasury named "الرئيسية" and opens `TreasuryDetailsForm`. It waits until `lblNameValue` shows that name, clicks `btnDelete`, and expects the form to be disposed. The edit path from the details form is never exercised. So if the edit dialog stopped saving, or the details form stopped reloading after an edit, no test would notice. I'll extend this test, not add a separate one, because the setup (the posted treasury and the open form) is the same. Editing before deleting also checks that delete still works on a record that has just been changed.

I hook `OnDialog` with `OnceEach`. It sets `txtName` in the dialog to "خزينة المقر", clicks its `btnSave`, and returns false. Then I click `btnEdit` and pump until the label shows the new name. This pins down the save and the refresh together. I keep a reference to the label so I only look it up once. I rename the test to match what it now covers.